User sync breaks when a user record has no name, password or language code: building the values for that user fails instead of storing an empty string. Separately, in two of the sync routines, when the execution takes the path that skips the existing branch, the open transaction is never committed or rolled back and the connection is left open, so work can be lost and connections leak. Sync should tolerate missing user fields and always finish its transaction and close the connection.

When the user value list is built, name, password and language_code are each trimmed and then quoted. Trim is called directly on the field, so a null value throws before anything else runs. The trailing null-coalescing to an empty string never helps: it comes after the Trim call, and the quoted result is probably never null anyway. Login already handles this with an IsNullOrWhiteSpace check. I'll make the other three fields use null-conditional Trim, fall back to an empty string, and then quote. A missing value then becomes an empty quoted literal, the same as an empty login. I keep this separate from the login form because a whitespace-only value trimmed to empty gives the same result anyway.

The second problem is the transaction handling near the ends of the two sync routines. The existing branch handles a failure by recording ErrorNo and ErrorDescription, rolling back, closing with code 55 or 63 and returning; otherwise it closes with 56 or 64. When that branch's condition is false, nothing commits and nothing closes. I'll add an else branch that commits. If the commit fails, it copies the connection's error fields and rolls back, then closes with the same code the other path uses, 56 or 64. Since this is the last step, I don't add a return there.

Tests should cover a user with null name, password and language_code producing empty quoted values. They should also check that, on the path where the existing branch is not taken, both routines commit and close the connection, and that a failed commit sets the error fields and rolls back.